Services hosted in network mode never turn the caller's user name and password into the call's identity, because both service host types currently leave their credential setup empty. Network-mode hosts need to validate callers through our custom credentials and authorization so each call carries the right principal.

Both service host classes have a `ReplaceServiceCredentials` method with an empty body. The hosts therefore keep whatever `ServiceCredentials` the description already has and never use `NetworkModeServiceCredentials`. That type so far only defines its constructors and `CloneCore`. I don't want to copy the same setup into two host classes. Instead I'll give `NetworkModeServiceCredentials` a static `ConfigureServiceHost(ServiceHostBase)`, and each host's `ReplaceServiceCredentials` will just call it. This also brings in `System.ServiceModel` for `ServiceHostBase`.

The method creates the credentials and sets user name validation to `Custom`. It removes any existing `ServiceCredentials` behavior before adding ours, so only one credentials behavior is left on the description. It then installs `NetworkModeServiceAuthorizationManager` and sets `PrincipalPermissionMode.Custom`, so the principal built during authorization is the one the call sees. Both hosts probably invoke `ReplaceServiceCredentials` while applying configuration, but I'll check the order. A test should open the gateway host from `HuxleyServiceHostFactory` and call it with network headers to check that the named company file is served. It should also check that a different product version faults with `HuxleyVersionException`.